The toolbar context menu only opens when the cursor sits inside a fixed band of pixels. That band ignores where the form is on screen and how tall the top dock really is. Right-clicking the top toolbar area should open our popup wherever the window sits. Separately, switching tabs can crash when no page is selected.

BarManagerShowToolbarsContextMenu always cancels the built-in menu. It shows popupMenu only when MousePosition.Y lies strictly between barDockControlTop.Location.Y + 44 and + 142. MousePosition is in screen coordinates, while Location is relative to the parent. So the test depends on where the window happens to be on screen, and the 44/142 offsets are guesses about the dock's height. The fix is to convert the cursor with PointToClient and check barDockControlTop.Bounds.Contains. Bounds is relative to the control's parent, so this is probably right only if the dock's parent is this form, which I need to confirm. I should also update the doc comment, and a test should confirm that the popup appears over the dock and not below it, with the form in different screen positions.

TabControlSelectedPageChanged reads e.Page.Controls without a check. When the selection is cleared, for example when the last page is removed, e.Page can probably be null and this throws. A null guard keeps the existing "pages without controls are ignored" behaviour and skips the update.